The land vocabulary now reads Wild, Claimed, Clear and Built, but the soil-plot presentation code still uses the old names for farm land and forest land, so it no longer builds. The visual rules must stay as they are. Player-worked clear land shows as Tilled or Cleared. Wild and claimed-but-untouched land reads as woodland on the forest start and counts as a wild edge for plot tufts. The environment code also needs a simple description of each surface's material: texture path, two tints, whether it is a card, and an optional season for seasonal variants.

Right now `SoilPlots.KindOf`, `SoilPlots.KindFor`, `WildEdge` and `EdgeTufts` branch on `Land.Farm` and `Land.Forest`. The other call sites have moved to the new vocabulary. The grass and flower scatter compares against `Land.Wild` and `Land.Clear`. The small-start placement marks parcel cells `Land.Claimed` and outside cells `Land.Wild`. These four methods are the ones left behind. Fixing them is mostly a name mapping, but each branch needs checking for meaning, not just spelling.

Worked ground that was `Land.Farm` becomes `Land.Clear`. `KindOf` keeps its precedence exactly. A path wins first, then any resource reads as Forest. Clear land whose soil is not `Soil.Untilled` is Tilled, other Clear land is Cleared, Built is Built, and everything else is Wild. Only the land member in those two tests changes. `EdgeTufts` loops over the same clear cells, which are the plots that grow tufts on their wild-facing edges.

The old `Land.Forest` member is the one that needs thought. In `KindFor` and `WildEdge` it sat next to `Land.Wild` as "land nobody has worked". In the new vocabulary that role belongs to `Land.Claimed`: owned by the parcel but still untouched. So on the forest start, Wild or Claimed land reads as continuous Forest. Untilled, path-free Clear or Built land also still folds into Forest. `WildEdge` treats a Claimed neighbour the same as a Wild one, or as an off-grid step. I could instead make claimed land count as a real plot edge and skip it in `WildEdge`. That would drop the tufts where clear plots border claimed land and change the forest-start look, which is not what anyone asked for. Mapping Claimed into the slots Forest used to hold keeps the visuals identical.

Edge cases I want to keep in mind. First, a quarry or tree cell inside the parcel is now `Land.Claimed` with a resource. `KindOf` still says Forest because the resource check comes before the land checks. `KindFor` on the forest start says Forest from the land check itself. Second, `WildEdge` treats off-grid steps as wild before it indexes the array, so an edge cell never reads out of range. Third, the comment above `KindOf` says "untilled farm land reads as Cleared". That is still true under the new name, though the wording could say clear land.

Alongside this I am adding a small sealed definition type next to `EnvironmentSurface`. It holds the surface, a resource path, a primary tint and a secondary tint (stored as `TintB`), a card flag, and a nullable `Season`. The season is set only on seasonal copies of a surface; the base definition leaves it null. Fields are readonly and set in one constructor, so a definition cannot drift after it is registered. Whatever code builds the environment materials probably constructs these, and that code still needs a look. Other renames land in the same sweep: the ahumadero helper phases, `WeatherKind.Clear`, `CatJob.Rancher`, `GrassTier.Undergrowth`, `FlowerOrange`. Anything else still using the old `Land` names has to move too.

Tests should pin the mapping rather than the names. Each combination of `Land`, `Soil`, path and resource should produce the same `SoilPlotKind` from `KindOf` and from `KindFor`, with and without `ForestStart`. `WildEdge` should return true for Wild, Claimed and off-grid neighbours and false for Clear and Built. `EdgeTufts` should produce tufts only for Clear cells and be deterministic for a given seed.